ToString crashes when the keys collection is null, and the list-equality comparison crashes when either list holds a null item. Both should tolerate nulls. A null key list should format like an empty one, with no parentheses. A null item should equal only another null item, so comparisons never throw.

Right now ToString calls KeysToString and then reads keys.Count twice to decide whether to wrap the data in parentheses. A null keys field throws there, and the doc comment even warns that keys must not be null. The fix that fits is to guard both Count checks with a null test, so null behaves like an empty list and just the data comes back. I still need to check that KeysToString itself copes with a null keys, since it runs before either guard. I'll update the summary to say null is treated as empty.

In the list comparison loop, a[i].GetType() throws if an item is null. I'll handle nulls before the type check: if either item is null, they match only when both are null, otherwise areEqual goes false and the loop breaks. The Int32-versus-Double distinction stays as it is. Tests should cover ToString with null keys, null-versus-null items, and null-versus-value items in both positions.